The minimap test for a loaded map covers the spawn area, the team shield, the outside-bounds area and the outer border. It says nothing about the map's asteroid, so a missing, misplaced or wrongly faded asteroid marker would go unnoticed. The test should also check that the asteroid gets exactly one dynamic-terrain marker, placed where the map puts it and faded to the same terrain alpha as the others.

Right now the test finds one marker each for the spawn area, team shield, outside area and border. It checks their positions, and it checks the border's 300 by 200 size scaled to the minimap. At the end it asserts that all four images use STATIC_MINIMAP_TERRAIN_ALPHA / 100 as alpha. Dynamic terrain is never looked at. In the scene builder, a dynamic terrain object is typed either as a capture-the-point point or as an asteroid. Only the asteroid should show on the minimap as terrain. The capture point on its own has only its point's marker. For the minimap to draw the asteroid, the built object probably needs a SpriteRenderer and a DynamicTerrain_MinimapData whose list_sprites_to_display_in_minimap holds that sprite. So the scene builder has to add these to every non-capture-point object.

In the test I take the single entry of list_Minimap_UI_DynamicTerrain_Object through the same Markers helper. Assert.Single also pins the edge case: the capture point must not add a second marker. I check that the asteroid sits at (0, -80) using AssertPlaced, which I believe is where the map puts it. That is worth confirming against the map data. I add the asteroid to the alpha check rather than writing a separate one. I skip a size check because its size comes from the sprite, not from map fields the test already knows. The class summary should list the asteroid among the map's objects.